Two rated-shipment objects built from identical JSON are reported as unequal whenever they carry alerts or itemized charges, even though every other field matches. This breaks deduplication, test assertions and any code that compares responses. Equality for the alert and itemized-charge data should depend on their content, so that matching payloads compare equal and payloads that really differ still compare unequal.

The equality method compares the raw tokens rather than the converted list properties. For RatedShipmentAlertOrAlerts it calls SequenceEqual over the child tokens, and for ItemizedChargeOrCharges it calls Equals directly. JToken probably does not override Equals, so both checks end up comparing references: Equals on the itemized token is plain identity, and SequenceEqual on the alerts compares each child token by reference. Two separately parsed but identical payloads therefore never match. I will switch both comparisons to JToken.DeepEquals, which compares structure and values. I prefer it to converting to the typed lists and comparing those, because the method deliberately works on raw tokens and the typed items may have their own equality rules.

The existing reference check and the two null checks stay ahead of the call. Both null still counts as equal, and exactly one null still counts as unequal. DeepEquals also separates a single alert object from an array holding the same alert, which fits the "AlertOrAlerts" shape since those are different raw payloads. I need to update the comment above the return so it names the new comparisons. I also need to check that GetHashCode agrees with the new equality, because hashing the tokens by reference would break hash-based collections. Tests should show that two instances parsed from the same JSON are equal, that changing one alert or itemized value makes them unequal, and that a null on one side makes them unequal.